Pressing the update button on the PDA's update form a second time, while an update is still running, starts another request on the same connection. Also, a short server reply such as "ok" is mishandled when it follows a longer one. A double press should do nothing extra, and every reply should be read as exactly what the server sent, so the update finishes and the form closes.

Today button1_Click has no guard. A second click while thThreadRead is still alive starts another exchange, and both exchanges share golpublic.sockclient. The read loop calls sock.Receive(buffer) and ignores the returned count, then decodes all 256 bytes. A short reply like "ok" after "tstart|" therefore still carries the tail of the earlier bytes. Token 0 is then something like "okart", and the "ok" branch is never hit. A closed connection returns 0 bytes, and the loop keeps spinning on stale data. My fix keeps the length from Receive, decodes only those bytes, and breaks the loop when the length is 0. In the click handler, I return early while the reader thread is alive.

The test runs a loopback TcpListener as the POS. It clicks button1 twice and accepts one socket. It then checks that exactly "071003@update" arrives, that "upstart" arrives after "tstart|", and that a bare "ok" with no separator closes the form. Separately, I add the missing WriteEndElement after "addprice" in the XML writer, which otherwise nests later elements wrongly.